The firmware-version class picks how to read a code image by switching on the raw device ID, but every case is a bare number such as 129, 64 or 142. Nobody can tell which device or bootloader a branch serves without looking the number up, and the pairs that share a branch (a device and its ST twin) are easy to get wrong. Each case should name the device it handles, using the device identifiers the project already defines. Every image layout and result must stay exactly as it is. A stale "// Constructor" comment can go too.

In FirmwareVersion, the method that checks a code image switches on the byte deviceID. Each case label is a literal: 128 through 142 and 144 for application images, and 64 through 80 for boot images. Each branch checks that codeImage is long enough, compares a marker byte at a fixed offset with deviceID, and then reads the version bytes or returns false. Several labels share a branch, such as 132 and 138, or 70, 76 and 79. Nothing in the code says why those values go together.

The numbers are the problem. A reader who wants to know where the Radio bootloader is handled has to know that it is 66 and its ST variant is 73. Someone adding a device has to repeat that lookup and may put a value under the wrong branch. The project already has a DeviceIDs enumeration that names these devices. My plan is to replace each literal with the matching member, cast to byte with (byte)DeviceIDs.X, so that the case labels read as device names.

I keep the cast rather than switching on the enum. The switch subject is the byte parameter, and the comparisons inside each branch (codeImage[...] == deviceID) also work on that byte. Casting deviceID to DeviceIDs would touch every comparison and would put the method's signature up for debate. That is a larger change than naming the labels calls for. A cast of an enum constant to byte is still a constant expression, so it is valid as a case label and adds no runtime work.

The main risk is mapping a number to the wrong member. Before I change anything I need to check each value in DeviceIDs against the literal it replaces. The mapping is:

- Application images: 129 ETNController, 128 Digits, 132/138 Scoreboard/STScoreboard, 133/139 Keyboard/STKeyboard, 131 Handheld, 130/137 Radio/STRadio, 134/140 MiniHandheld/STKeypadUSB, 135/141 MiniHandheld3/STMHH, 136/142 DataOut/STDataOut, 144 PicoExpansionApp.
- Boot images: 64 DigitsBoot, 65 ETNControllerBoot, 66/73 RadioBoot/STRadioBoot, 67 HandheldBoot, 68/74 ScoreboardBoot/STScoreboardBoot, 69/75 KeyboardBoot/STKeyboardBoot, 70/76/79 MiniHandheldBoot/STKeypadUSBBoot/STKeypadBoot, 71/77 MiniHandheld3Boot/STMHHBoot, 72/78 DataOutBoot/STDataOutBoot, 80 PicoExpansionBoot.

The compiler covers part of this check. If two members share a value, the duplicate case labels fail to compile. If a member's value is out of byte range, the constant cast fails as well. A member holding a wrong but in-range value would still compile, though, so the comparison by hand is required.

Nothing else should need to change. The offsets, the length limits (23, 8135, 16327, 24519, 24599, 32711, 98311) and the return paths stay exactly as they are. The existing comments on the odd long-image case and on the Pico boot length check stay too. The "// Constructor" comment above the FirmwareVersion constructor says nothing the signature does not already say, so I delete it. Other places in the project that might still use raw device numbers are worth a look later, but they are outside this change.

Because the intent is no change in behaviour, a test should pin that down. For every device ID that has a case, a suitable code image should give the same result and the same parsed version as it does today. That means an image long enough for the branch, with the marker byte at the expected offset and known version bytes. Too-short images and images with a mismatched marker should still return false. An ID with no case, for example 143, should keep falling through as it does now.